The procedure edit controller's generated code no longer builds cleanly. `ProcedureEditControllerGenerated` is spread over several files. One of them declares it as a partial class and another does not. Members such as the budget-origin table field are declared more than once. Each file also carries a long tail of `using` directives and type aliases that nothing appears to use.

The goal is for all the partial parts to agree with each other and for each member to be declared exactly once. The import lists should hold only what each file needs. That lets the Tendering area compile and makes the generated controller readable again.

`ProcedureEditControllerGenerated` is split across files. This file opens it as `public abstract partial class` deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. A sibling file opens the same class as plain `public abstract class`. C# rejects that combination, because every part of a partial type has to carry the modifier. On top of that, `_tblBudgetOriginTable` is declared as a protected `MVCViewTable` field both here and in the sibling's Variables region. Even with the modifier fixed, the compiler would report a duplicate member. So the immediate job is to make the parts consistent and deduplicate the declarations.

The sibling file gets the `partial` keyword, and the duplicated table field leaves both of these files. I need to check that `_tblBudgetOriginTable` is still declared in exactly one of the other partial parts. If I remove it everywhere, any code that builds or reads the budget origin table breaks. The same goes for `_rdbgBudgetOriginCECCCheckValueP2Gen`, the radio button group for the CECC check value in the second cell of `trBudgetOriginCECCRow`. I am dropping it here, so I have to confirm it is either declared once elsewhere or referenced nowhere. `_trBudgetOriginCreditResourcesRowTdCell3` in the sibling is in the same situation. The sibling also defines `AREA_NAME` and overrides `AreaName` and `ControllerName`. Those are probably duplicated in another part of this class too, and they need the same check so the class keeps exactly one override of each. Otherwise routing to the Tendering area and the ProcedureEdit controller could break.

A lighter fix would be to mark the sibling partial and delete one copy of the field. I think that is not enough. These files have accumulated imports for BI reports, Excel documents, archive contracts, the reference-data proxy and a specific process-template namespace. Together these make it hard to see what the controller depends on. They also raise the chance of ambiguous type names once the parts are merged into one type. The alias block in this file is the sharpest case. `IEntityCategoryService`, `IProcedureServiceClient`, `IReferenceDataService`, `IProcessTemplateService`, `IGeographyService`, `EntityCategory`, `EntityCategoryFilter`, `ReferenceData`, `ReferenceDataFilter` and `ProcedureTranslation` all look unused in this part. I would rather remove them than keep pinning names that other parts may resolve differently. I am keeping the aliases for the model and controller types, such as `ProcedureEditModel`, `FullProcedureEditModel` and `ProcedureEditController`.

The main risk is removing a directive that some member further down the file does rely on, often for an extension method. Extension methods make this easy to miss because nothing names the namespace directly. For example, `Fenlalio.CommonLibrary.MvcLib.Filter.ActionFilter` could supply an attribute, and `Fenlalio.ReferenceData.EntitiesLib.Contracts` could supply an entity type used in a method body. I will compile after pruning each file rather than trust a visual scan. Where something breaks, I will restore only the namespace the compiler asks for.

The other changed files get the same cleanup. That includes the model or view-side file that drops the Extended and Generated view namespaces, the critical-section handler and the DB access imports. Because the class is partial, an import removed from one file does not affect the others. Each file has to stand on its own.

For verification, the key check is a clean build of the Tendering project with no duplicate-member or missing-partial errors and no new ambiguous-reference warnings. Beyond that, a test should load the procedure edit view and confirm that the budget origin table still renders. That includes the CECC row and the credit and own resources rows, and the currency box for credit resources should still be built only once. The test should also confirm that the controller still resolves to the Tendering area and the ProcedureEdit controller name, since I am moving those overrides.